Some tests in the issued-documents (DokladyVydaneTests) suite open a document from the list and then have to handle one or more further windows that the document editor opens. The shared helper for opening a document accepts only a single step for the editor. So one test repeats the double-click code itself, and another nests a second dialog handler inside its editor step. These tests are hard to read, and the test that repeats the code does not get the error-box handling the helper gives. Opening a document should support a chain of windows, each handled by its own step.

Right now `Otevrit` takes the list form, a grid row and one `Krok`. It sets `ErrorHandler.IsUiEnabled` to True and, through `Dialogy`, calls `OnCellDoubleClick` on the `Grd` grid by reflection. It runs `Krok` on the editor that opens, then resets `IsUiEnabled` in a `Finally`. Any window the editor opens in turn has to be handled inside that one step. That forces callers either to nest another `Dialogy` call or to skip the helper.

Both workarounds are in the file. The test that opens "T052E-13" builds the same reflection double-click through `Dialogy` directly. It never goes through `Otevrit`, so it runs without `IsUiEnabled` being switched on and off around it, unlike the other tests. The test for "T052E-16" calls `Otevrit`, but inside its editor step it wraps the `AddEditor` tool click in its own `Dialogy` call to drive the selection window. That window is where it picks the sold row, sets `nmProcenta`, clicks `btnAdd`, then `BtnStorno`. The nesting hides the real sequence: editor, then selection window, then back to the editor to read `Mnozstvi_Vydej` and `Cena_MJ_PoSleve`.

I'll make the helper's last parameter `ParamArray Kroky() As Action(Of Form)` and pass the array straight on to `Dialogy`. The doc comment will say what happens: the first step runs on the editor, and the others run on the windows it opens, in order. I'd rather not add a second overload taking two steps, because the chain could be longer than two and a ParamArray covers any length. Existing callers that pass one lambda still compile unchanged, since a single argument binds to the ParamArray. This relies on `Dialogy` taking a list of steps and giving each newly opened window to the next step. I still need to check its signature and behaviour. If it only takes one step today, it has to change to that form.

With that in place, the "T052E-13" test just calls `Otevrit(F, Najit(F, "T052E-13"), ...)` and keeps its editor step as it is. That also brings it under the same error-box switch as the rest. The "T052E-16" test becomes two sibling steps. The editor step clicks `AddEditor` plainly and then waits for the item grid to have one row. The second step takes the selection window and does what the nested handler did. The timing matters here. `AddEditor` probably opens the selection window modally, so the editor step has to stay blocked in `ClickTool` while the second step runs, and only carry on once the selection window closes. That is the same order as before; only where the code sits changes.

Edge cases to think about. If an editor step opens no further window, extra steps should simply not run. Whether `Dialogy` then flags that as a failure or ignores it is up to it, and I should check. If the editor opens an unexpected extra window, such as an error box now that `IsUiEnabled` is on, it would be handed to the wrong step. That should surface as a test failure rather than pass silently. An empty `Kroky` is allowed by the syntax, but no caller uses it.

For verification, the two rewritten tests are the check. "T052E-16" should still end with one item row whose quantity and discounted unit price come from the selection made with `Procenta`. The cleanup `DELETE` afterwards should still run. "T052E-13" should behave as before and should now also fail on any error box shown while the editor is open.